The "Japan time" we derive from GRIB2 reference times follows whatever time zone the machine runs in. On a JST machine it is right, but on a UTC build agent the re-cut CSVs, their file names and the area rain files all carry UTC times labelled as Japan time. For example, 2020/07/04 03:00 UTC comes out as 03:00 instead of 12:00. The tests were written against that behaviour. The output must always be in Japan Standard Time, whatever the host's time zone, so results are the same on every machine. The tests should expect the JST values.

Today DATA_JAPAN_TIME is built in Section 1 and in each Section 4 template with TimeZoneInfo.ConvertTimeFromUtc(DATA_BASE_TIME, TimeZoneInfo.Local). Despite the name, this is "local time", and only on a machine set to Tokyo does it match JST. The CSV header, the per-time file names written by Core_Read_CSV_DataFileS and the date/time column written by Get_Aria_RainData4 all probably come from this string. So the test expectations of 03:00:00 and 20200704_030000_01.CSV only hold on a UTC machine. They pin down the bug rather than the intent.

The fix I want is a fixed offset: DATA_BASE_TIME.AddHours(9). Japan has no daylight saving, so a constant +9 is exact. I could look up a named zone with FindSystemTimeZoneById, but the ID differs between Windows ("Tokyo Standard Time") and IANA ("Asia/Tokyo") systems, and a missing zone would throw where a plain addition cannot. AddHours keeps the Kind as Utc. The value only goes through ToString for the JST string, as far as I can tell, but any place that compares DATA_JAPAN_TIME with other DateTimes by Kind still needs a look. The same replacement has to go in every spot that computes DATA_JAPAN_TIME, both in Section 1 and in each Section 4 template, or the outputs will disagree with each other.

The date can change with the shift. Any reference time from 15:00 UTC on moves to the next calendar day in JST. That moves output files into a different yyyy\MM\dd folder and can move a row between the per-day area files. In the fixture, 03:00 UTC becomes 12:00 on 2020/07/04, so the folder csvs\2020\07\04 and the area file name 2020_0704_0705_1.CSV stay as they are. I shouldn't claim the tests cover the rollover. A later case at 15:00 UTC or after would be worth adding.

In the tests, the second CSV is made by copying a.CSV and rewriting the time in its first line. That replacement has to look for " 12:00:00" and write " 13:00:00". Otherwise the Replace silently does nothing, and both re-cuts collide on one name. The expected file names become 20200704_120000_01.CSV and 20200704_130000_01.CSV. The content check reads the 12:00 file, and the cell values stay unchanged because only the time label moves. The last line of the first Get_Aria_RainData4 area file should read 2020/07/04,12:00:00,10.00.

The tests should prove the result does not depend on the host zone. Ideally they run under a non-JST zone, or at least on a UTC agent, and the JST value is asserted explicitly. The comment in the re-cut test should say that 03:00 UTC is 12:00 JST, so the numbers read as intended rather than arbitrary.